The movement-type enumeration is moving to the project's upper-case naming for its members. The stock-count screen still refers to the old entry and exit member names, so it will stop compiling. It needs to follow the new naming while still storing the same movement type for each direction.

When the count is an exit, the stock-count screen filters the operation picker to OperacaoTipoEntradaSaidaEnumerator.Saida and sets movimento.Tipo from Movimento.TIPO_MOVIMENTO.Saida.toStringDescription(). Otherwise it filters to Entrada and uses TIPO_MOVIMENTO.Entrada. The enum's members are probably being renamed to SAIDA and ENTRADA, and the BLL queries and the entry screen are switching with it, so this screen has to reference the new names too. Keeping old aliases in the enum would only leave two spellings in use. The operation enumerator is a separate type and keeps its names.

The main risk is the stored value. Tipo is persisted and compared as the description string, and elsewhere as the underlying char. I still need to confirm that the renamed members keep the same descriptions and char values, or existing movements won't match the queries. A test should pin down that the exit and entry counts produce the same Tipo strings as before.